The range-slider painting code in EkipConnect.Modules creates a new brush or pen for almost every call it makes to fill, outline, draw a line or draw a string. None of these objects is ever released. Because the code runs on every repaint, GDI handles pile up until the finalizer gets to them. Dragging the thumbs or resizing the control can make the process's GDI object count climb, and over a long session this can end in rendering failures. Every brush and pen the painting code creates should be released right after it is used. The drawing output should stay exactly as it is now.

The paint routines work directly on the Graphics object `gr`. They draw the top and bottom thumb labels and, when a text background is enabled, a polygon behind the label. They draw the track line with the highlighted range segment on top, and the four edge texts at min/max, top/bottom. At each call they write `new SolidBrush(...)` or `new Pen(...)` inline. Examples are `gr.FillPolygon(new SolidBrush(infoTop.TextBackgroundColor), points)`, `gr.DrawString(s, font, new SolidBrush(textColor), pointTop)` and `gr.DrawLine(new Pen(trackColor, 5), p1, p2)`. Each of these objects wraps a native GDI+ handle and is never disposed. So each repaint leaks several handles until garbage collection and finalization run.

The fix is to wrap each temporary brush and pen in a `using` block scoped to the single draw call that uses it. For the label background, one brush and one pen are needed together. I stack two `using` statements over a small block that fills and then outlines the polygon. This keeps the fill-before-outline order. For the single-call sites, a `using` with one statement as its body is enough and keeps the nesting shallow. The two track lines get separate pens. I keep the full track line drawn before the range segment, because the existing comment states the segment must stay visible on top.

I considered other approaches. One is caching pens and brushes as fields on the renderer. Another is using `Brushes`/`Pens` from System.Drawing for stock colours. The colours come from per-call info objects such as `infoTop`, `infoBottom` and `infoMinb`, and from local `textColor`, `trackColor` and `rangeColor`, so they can change between paints. A cache would need invalidation whenever those values change. The stock collections only cover named colours and must never be disposed, so mixing them in would invite a bad `Dispose`. Creating and disposing per call is cheap and leaves the code structure almost unchanged. That makes it the least risky choice.

Some things must stay untouched. The `font` objects and `infoTop.Image` / `infoBottom.Image` belong to the caller or the info objects, so I must not dispose them. The visibility checks (`TextVisible == true`, `ImageVisible == true`, the `Image != null` guards) stay as they are. The overlap conditions for edge text also stay, such as `getMinBottomTextPoint(e).X > info.Bounds.Left + size.Width` and the `Right - size.Width` comparisons for the max side. Only the lifetime of the drawing tools changes. Two places draw the bottom text: one at `pointTop` and one at `pointBottom`. I keep each one's existing position rather than "fixing" it as part of this change. Whether the `pointTop` use is intentional still needs a look, but separately.

Other parts of the file, or other renderers in the module, probably build pens or brushes the same way. The image-drawing branches might also create temporary objects. I should search the rest of the project for `new SolidBrush(` and `new Pen(` passed straight into a draw call, and decide whether to fix them now or in a follow-up.

Any test should check that painting does not grow the GDI object count. The test can render the control to a bitmap many times in a loop, then check that the process GDI handle count stays roughly flat without forcing a collection. A second check should compare a rendered bitmap before and after the change, with text backgrounds, both thumbs' text and images, and all four edge labels enabled. It should confirm pixel-identical output, especially that the range segment still covers the track line.